The XAML series wrappers (scatter, row, box, gauge, line and others) carry redundant noise in their property and command plumbing. It takes the form of pointless `(object)` casts and throwaway locals that only copy the event argument before handing it to a command. This makes a large amount of near-identical code harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour for command gating, execution and value handling.

In XamlScatterSeries, the `Values` case passes `(object)GetValue(ValuesProperty)` to `ValuesMap`. The `PointMeasured` and `PointCreated` handlers copy `arg0` into a local `p`, and that copy is then used for both `CanExecute` and `Execute`. The cast is probably a no-op if `GetValue` already returns object, and the local adds nothing, since the argument is a reference passed straight through. The `p` lines are also indented with spaces while their neighbours use tabs, which makes the inconsistency stand out. The same pattern is repeated under different names (`parameters`, `param`, `cp`) in the row, box, gauge and line series and in the MAUI invoke helpers. In the line series, the explicit `(object)` casts also appear on the `CommandParameters.Create` results.

I'll drop the locals and casts and pass the event argument directly. I'll keep each file's existing gating style (`is null ||`, `?. ?? false`, `is { } command`) instead of unifying them, so that nothing semantic moves. The behaviour must stay identical. A null command or one refusing `CanExecute` is skipped, the parameter is the same reference for both calls, and two-argument events still go through `CommandParameters.Create`. A test should confirm that a bound command receives the exact point instance and is not executed when `CanExecute` returns false. I should also check that `ValuesMap` overload resolution is unchanged without the cast.